A cloud VM object today gives no way to reach the vSphere virtual machine behind it. Users who manage a VM through the cloud API and then need vSphere-level work on it, such as inspecting its host or opening its console, have to find the matching vSphere VM by hand. The cloud VM should resolve its own backing vSphere virtual machine from the vSphere reference the server already sends, and return nothing when no such reference is present.

The VM class already exposes its raw server view through ExtensionData and lazily resolves related cloud objects such as its vApp. What it does not do is read the vendor extensions on that view. For admin connections, the server puts a VmVimInfo element among the VCloudExtension entries, carried as untyped XmlElement nodes in each extension's Any. That element holds the MoRef, the object type and the vCenter server reference of the backing VM. The interop service, CIClient.VIObjectInteropService, can already map such references to vSphere objects, so the missing piece is turning the XML into a reference it accepts.

My plan is to walk the extensions, match elements on their local name against typeof(VmVimInfo).Name, and deserialize the element's OuterXml with XmlSerializer into the schema's VmVimInfoType. From that I build a VimObjectRef1 and pass it to GetVirtualMachine. I considered reading the fields by hand with XPath. Reusing the schema type keeps namespaces and field names tied to the generated contract. Several edge cases need care. VCloudExtension and Any can both be null, so I coalesce to empty arrays. The VmVimObjectRef inside can be null. VimServerRef can also be null, in which case I leave the server reference null and do not dereference it. When no usable reference turns up, the method returns an empty sequence and does not throw.

This needs new usings for collections, IO, XML and the ViCore inventory types. The interop service's other lookups are also being adjusted alongside this work. A test should cover three cases: a view with a VmVimInfo extension that yields one lookup with the right MoRef and server href, a view with no extensions that yields an empty result, and one whose VmVimObjectRef is missing.